Several test classes repeat the same small helpers: raising a control's protected On… event method by reflection, reading the text out of Mono's message box, and running xdotool. Each copy is slightly different. For example, one message-box helper records the box's control texts and title rather than its message. This makes the tests harder to keep consistent and lets what "the message said" vary from test to test. The remaining-jobs tests should use one shared version of each helper, so every test reads message boxes the same way and drives events and xdotool identically.

In RemainingJobsTests I keep a private Raise that finds an instance method by name and argument type, public or not, and invokes it with the event args. There is also a private XDo that starts xdotool with stdout redirected and returns its output. Answer reads the message box's private msgbox_text field inline. EvaluationTests has its own Raise, built on a Hidden flags value, and its own inline msgbox_text read. The UiHelpers module reads the field again in AnswerMessages. AnswerMessage in UiHelpers does something else entirely: it joins every control's text with the form title. So the "said" list from that helper holds button captions and the caption, not just the message.

I want one place for each of these. I'll add a MessageText function to UiHelpers that returns msgbox_text from a MessageBoxForm. Answer, AnswerMessage, AnswerMessages and the evaluation test's timer loop will all use it. Raise also moves into UiHelpers as a Friend Sub, searching Instance, NonPublic and Public like my local copy. Tap keeps its logic unchanged: search for the newest visible window by name, read its geometry, move it to the origin, click. It only switches to an XDoTool helper. I still need to check that XDoTool exists in the shared module with the same contract as XDo, taking an argument string and returning standard output. If not, I add it there. I'd rather share these than leave thin private wrappers, because the whole point is that there is one definition to fix when Mono's internals change.

The behaviour shift to watch is AnswerMessage. Any test that asserted on the title or a button caption appearing in said will now fail. Those assertions need a look, and they should check the actual message instead. The EvaluationTests Raise used Hidden, whose exact flags I should confirm. If it excluded Public, the shared one is broader, but looking up a method by its exact name and parameter type should probably still find the same On… overload. Once the local copies go, I should also check whether the BindingFlags import in RemainingJobsTests is still needed.

For tests, the existing suites are the check. A test that shows a message box and expects its exact text should pass through both AnswerMessage and AnswerMessages. The evaluation tests' trimmed message text should be unchanged. The Tap-driven tests should still click the right window.